The test helpers are scattered and duplicated across the test classes. Two classes each carry their own PNG builder with chunk and CRC code. One of them has a hand-rolled sequence for writing a package to bytes. Another wires up a progress reporter through an unmanaged delegate by hand. New tests that need a PNG, the written bytes of a package, the text from an NOString getter, or a record of progress callbacks have to copy this code again. I want these available once, in the shared test support, so that tests stay short and consistent with each other.

The shared helper class TestXps already builds and opens small XPS packages. The other test classes still keep their own utilities. The image tests have a private png(w, h, ppm) with private be and chunk helpers that compute a CRC-32 per chunk. Their reopen method calls writePackageToBuffer twice: once with an empty buffer to learn the size, then with a buffer of that size. The utility tests have a second, cruder png(width, height) that writes the dimensions as single bytes into IHDR, so it only works for sizes under 256. The export tests declare a Cdecl Progress delegate, turn it into a function pointer for NOProgressReporter.mHandler.mFunction, collect the percentages in a local list and call GC.KeepAlive on the delegate.

I will move the better PNG builder into TestXps as a public png. It writes big-endian four-byte dimensions and adds pHYs only when pixels-per-metre is above zero, so I make that parameter optional with a default of 0. The image tests can keep passing 7559 or 0, and the printer test can call png(4, 2). The narrower single-byte version is not kept. be and chunk stay private to TestXps because nothing outside needs them.

The size-then-fill sequence for writing becomes a public bytes(NOPackage) that returns the filled buffer. The buffer length is the reported size, so reopen can pass (uint)lBuffer.Length and no longer carry lSize around. I also add text(Action<NOString>). It creates an NOString, hands it to the getter and returns getUTF8String, so string-returning engine calls read as one expression.

For progress I introduce a small class that owns the delegate, the list of calls and the NOProgressReporter. It keeps the delegate in a field, which matters. The marshalled function pointer is only valid while the delegate is alive. Holding it on an instance that the test keeps in a local, while the reporter is used, does the job that GC.KeepAlive did. The alternative is a static helper that returns a tuple, but then the caller would again have to keep the delegate alive by hand, which is the fragile part. The list and the reporter are public readonly fields, in line with the m-prefix field style the bindings already use, such as mHandler.mFunction.

These helpers need System.Collections.Generic and System.Runtime.InteropServices in the shared file. Both are added alongside the System.IO.Compression import that it already has. In the other files the imports that only supported the removed code go away: Compression in the image tests, IO and Compression in the utility tests, InteropServices in the export tests. The utility test file also loses several tests, of which only printsXpsAndImagesButNotText used its old png. I expect they are moving to other files, and that still needs checking so that nothing is silently dropped.

Behaviour must stay the same, so the existing tests pin it. The image tests still expect 96 DPI from a PNG without pHYs, and still read the resolution from one with 7559 pixels per metre. The reopened packages must still read back. progressReporterIsCalledOncePerPageRising must still see exactly 50 and then 100 for two pages through the recorder. If that test ever turns flaky or crashes, it points to the delegate being collected, which is the thing the recorder exists to prevent.